When a panel manager's layout is saved to XML, any built-in texts the user has replaced are lost, so a reloaded layout falls back to the default captions. The built-in text list should take part in XML layout save and load so that customized texts survive the round-trip, just as they do through the existing data form.

BuiltInTextList belongs to a UIPanelManager and holds the replaceable built-in texts. Per its summary, replaced texts already round-trip through BuiltInTextsData, apparently via a private pair of methods: a, which takes a string and restores state, and b, which produces that string. The XML layout writer and reader in Janus.Windows.Common.Layouts only handle objects that implement IJanusXmlLayoutsSupport, and this class does not, so its state is probably skipped when a layout is written as XML. I will implement the interface explicitly. It has no identifier and is not a collection. Serialize writes b() as a single "Data" value, and Deserialize passes the read value to a.

I will not map each text to its own XML property. Reusing the existing string keeps one encoding shared by both paths. When "Data" is missing, as in older layouts, the reader's default of string.Empty should be passed on. I still need to check that a handles an empty string as "no overrides" and does not throw. I also need to check whether the manager's XML serialization visits this object, or whether it must be registered as a child there. A test should save a layout that has a replaced text and load it into a fresh manager, then check the text is kept. A second test should load XML that has no Data entry.